Reservation items and subscription items each carry their own copy of the logic that saves and loads the employees allowed to sell an item. Saving clears the item's rows in PB_ItemAuthorizedEmployee and re-inserts the current list. Loading fills AutharizedEmployees_List with a subquery on the same table. The two copies are identical today but can drift apart, and a fix made in one would be missed in the other. Both item kinds should share one definition of how authorised employees are saved and read, and their behaviour should not change.

In BLReservation, ExtraSaveParams yields a DELETE on PB_ItemAuthorizedEmployee for the item's Item_CODE. It then yields one INSERT IGNORE per employee in AutharizedEmployees_List, and a null list counts as empty. The list loader sets each item's employees through a SelectList whose where clause selects Employee_CODE from that table for @i. The subscription business class does the same thing word for word. Its only extra step is to first yield an upsert into PB_Item with ItemType I0111. The duplication is the whole problem.

I'll move the clear-and-insert sequence into an internal static method on BLReservation. It will take an item code and an employee list rather than a Reservation, because Subscription is a different type and only those two values are needed. I'll also put the where string in an internal const next to it, and the subscription class will use both through BLReservation. A shared base class or interface would be the other option, but it would mean touching the class hierarchy to share a few lines. A static helper keeps the change small. The method stays an iterator, so the commands are still produced lazily and in the same order. For subscriptions, the PB_Item upsert still comes first and the employee commands follow. The null-list fallback moves into the helper unchanged.

The subscription class will then stop building these commands itself and will loop over the helper's output, yielding each one. A test should save a reservation and a subscription, each with a few employees, and check that the rows in PB_ItemAuthorizedEmployee match the list. It should check that a second save with fewer employees removes the ones that were dropped, and that a null list leaves no rows. It should also confirm that the list loaders return the same employees per item as before.